Swapping a line-up card with a copy of the same card sitting on the bench loses that card's fates: after the swap the copy is on the line-up, but its sect and way fates no longer count. The swap should leave the card's fates in effect, as they were before it.

In the branch where the source point is on the line-up and the target is on the bench, the code first handles the target: it decrements m_iCurrentLineUpCount if the bench slot is empty, or else calls CalculationLineUpSkill for the bench card. Only after that does it call CalculationLineDownSkill for the card leaving the line-up. When both cards share one config ID, the copy is counted up first and the original is then counted down. That down step probably removes the shared ID from m_kSectFateTakeEffectDict and m_kWayFateTakeEffectDict, so the card that is still on the line-up loses its fates.

The fix is to run the line-down for the source before the line-up for the target, so the remove happens first and the add happens last. This matters only when the IDs are identical. For two different cards the result is the same in either order, and the empty-slot count path is unaffected. A test should pin it down: buy two copies of one card (battle 4004, seed 2 offers 6001 twice), put one on the line-up, swap it with the bench copy, and assert that the skill's ID is still in both fate dictionaries.